When a controller in a newly loaded scene wakes while the previous scene's controller is still current, the old one is destroyed but the newcomer never takes over. The new scene's controller should become current and survive later reloads of that scene.

Right now, when current exists and its attachedSceneName differs from the active scene, Awake calls DestroyBecauseSceneChanged but leaves current pointing at the destroyed controller. The next check compares attachedSceneName again and fails. The branch that claims current and calls DontDestroyOnLoad sits in an else that only runs when current was null from the start, so it never runs here. The new controller ends up subscribed but not current and not persistent. I'll null current right after destroying it, make the same-scene check an else-if, and move the claim out of the else so it runs whenever current is null after those checks.

The test should copy the engine's order by building the new scene's controller from an activeSceneChanged handler that registers first. It should then check that the old controller is gone and the new one is current. Loading "Three" again should leave that controller alive.